Several request bodies in this view still go through an untyped schema conversion: the bulk event posts (with and without an adapter kind), maintenance schedule create and update, and the symptom definition update. The call does not say which wire element each body should become. Sibling views already name the element they send. Each of these bodies should explicitly become its matching schema type (events, maintenanceSchedule, symptomDefinition). That keeps the view consistent with the rest of the client and means what goes on the wire is fixed by the call site, not left to inference.

Today every body-sending method here passes ToSchemaObject(input) straight into ExchangeAsync or ExchangeForMessageAsync. The conversion carries no type argument. For the maintenance schedule create, the response is already read as maintenanceSchedule through ExchangeForMessageAsync<maintenanceSchedule>, and the symptom definition update reads its response as symptomDefinition. The request side of those same calls, though, is left untyped. Route strings, HTTP verbs, template arguments such as adapterKind, and whether a cancellation token is passed are all independent of that conversion.

Neighbouring views already use the generic form. They call ToSchemaObject<passwordChange>, ToSchemaObject<Schema.alertQuery> and ToSchemaObject<Schema.superMetric> on their bodies. The alert and super metric views are also moving to ExchangeForMessageAsync with an explicit schema type, and explicit (Message) casts on null bodies are being dropped. I read this as the exchange helpers becoming more strongly typed, so an untyped object body is probably no longer a good fit. Bringing this view's request bodies in line with that pattern is the point of the work.

I could also cast the untyped result at each call site, for example (maintenanceSchedule)ToSchemaObject(input). I prefer the generic overload because it is what the rest of the client already uses, and it states the target element in one place instead of converting and then asserting. The mapping for each method follows the route. All three bulk event posts send events. Both create and both update overloads for maintenance schedules send maintenanceSchedule. The symptom definition PUT sends symptomDefinition. The overloads with and without a cancellation token must stay identical apart from the token, so I apply the same type to each pair.

The other views cast input to ViewBase before calling the generic conversion, and I don't here. I still need to check that the parameter types in this view already resolve to the generic overload without that cast. If they don't, the call may bind to something unintended or fail to compile. I also need to look at what the generic ToSchemaObject does when input is null, and what it does when the view's own schema type differs from the requested one. A mismatch there would surface as a cast failure at send time, not as a wrong body. Probably each view's declared schema type already matches, but the bulk events input is the one I'm least sure of, because nothing else in this view names events.

Beyond this view, other generated views that still call the untyped conversion on request bodies probably need the same treatment. Those files should be swept, not assumed clean. The new MaintenanceSchedules list view converts its items through ToSchemaObject<maintenanceSchedule> as well, which fits with sending single schedules as maintenanceSchedule here.

A test should capture the outgoing request for each method and check four things. The serialized root element must be the expected schema type. The route, including the substituted {adapterKind}, must be unchanged. The verb (POST or PUT) must be unchanged. The cancellation token must reach the exchange only in the overloads that take one. For the maintenance schedule create and the symptom definition update, the test should also confirm the returned view is still built from the server's response and not from the input.